The viewer's client code has noise that makes it harder to read than it should be. The authentication reply is read into a variable vaguely named `test`, and the robot colour goes through a roundabout series of unchecked casts. Both should read plainly, with the behaviour left exactly as it is.

In the authenticate path, the string from the server's response goes into `test`, is compared with string.Empty, and becomes the message of a thrown Exception. The name hides that this string is an error message, so I'll rename it `error`. The logic and the exception text stay the same.

In the robot-details read, the colour int is ORed with unchecked((int)0xFF000000) to force full alpha. It is then cast to uint and immediately back to int before going to Color.FromArgb. That round trip does nothing: the bit pattern is unchanged and FromArgb takes an int. I'll pass the ORed int straight in.

Edge cases are the high bits. Any alpha byte the server sends is still overwritten with 0xFF. Negative values behave identically, since only reinterpretation casts go away. The same kind of redundant-cast cleanup seems to be happening in other projects, so I'll keep this file consistent with that rather than add helpers. A test should feed a colour with a zero or random alpha byte and check that the resulting ARGB equals the input with alpha 0xFF. It should also check that a non-empty authenticate reply throws with that exact text.